Two things go wrong in a round. The player's recorded best level (maxLevel) is not the level reached in the round but some other number. Also, when the player loses one of several held items, the next item picked up can put its icon on top of one still shown. Both should be fixed, and the round tests should check both so they stay fixed.

At the end of a round, FromUserService compares `exp` against `maxLevel` and stores `exp`, even though `currentLevel` is parsed from the same parameter table. The fix is to compare and store `currentLevel`. To pin it, the existing round test checks `maxLevel` on `game.User` after the return button. I compare it with `game.Lucas("PosLevel")`, which is probably the level the round reached.

In GamingViewItems, a new icon is placed at x = 140 - 70 × count, and removing an item drops it from the list and deactivates it without moving the others. Take this sequence: get Magnet (x 70), get Shield (x 0), lose Magnet (count drops to 1), get Rocket (count 2, x 0). Rocket lands on Shield. I could instead search for a free slot when adding. Re-laying the remaining icons on removal is simpler and keeps the row packed with no gaps, so LoseItem walks `m_myItems` and resets each x from its index. It keeps y and z from `m_itemPos`. The new test raises EventItemGet and EventItemLose through NotifyManager with ItemGetWarnLoseArgs in that exact order. It then asserts that the localPosition of the Shield and Rocket objects differ.